The farm's plot-buying flow has no test coverage. Nothing checks that clicking a plot's gold price opens a purchase prompt with the right plot number and price, or that confirming sends a buy request for that plot. Nothing checks that the screen then updates from the server's new state, with the plot gone from sale and the remaining gold shown. It also matters that a plot costing more than the gold left cannot be bought: its «Да» button should be disabled and no second request should go out. I want a regression test for all of this, so that purchases cannot silently break or overspend.

FarmTests has an `Enter` helper that logs in, enters the farm through the events window and then runs a scripted server. It also has a `Pvp` line and a test for leaving the farm. There is nothing yet that builds a farm state with plots for sale, so I need small fixtures. I will write two plot objects with ids, numbers, required level 1, gold prices of 120 and 250, and positions. I will also add a helper that produces the fields a farm state line carries after a visit: a layout update at farm time 1000, farm level 1, a given farm gold, and whatever extra fields are passed in. That keeps the two state lines in the test readable.

The scenario starts with 150 gold and both plots for sale. The scripted server waits for `farm_buy` and then replies with 30 gold, only plot 2 still for sale, and plot 1 owned. In the test I click the "120" label and expect the prompt "Покупка участка №1" with "Цена: 120 золотых монет фермы". After a few frames so the prompt settles, I press «Да». The log must show a `farm_buy` with `matchId` visit1 and `plotId` plot1. I also pin that the sent message carries `"x":0.0,"z":0.0`. Probably the client does not pass a placement position for a plain plot purchase, and this check makes sure that stays stable.

After the reply, the "120" label should disappear and the strip should show "30". Then comes the case I care about most: I click "250" while only 30 gold is left. The prompt for plot 2 must open, but «Да» must be disabled, which `ClientRun.Disabled` can check on the screen. Pressing «Нет» has to close it. At the end exactly one `farm_buy` must have been sent. That proves the disabled button really blocks a request and is not only a visual state.

This is a test-only change. If any of these expectations fail, the client's plot prompt or its gold check needs a look; the test should not be bent to match it. I am not covering gold exactly equal to a price, since the two fixtures do not reach that boundary.